Three obstacle behaviours need fixing, and each should get a rule test. A flipping car should tip 70 degrees, then ease back and settle 50 degrees past where it started, on the side it flipped to. Today its second step rotates back through the starting angle and stops 20 degrees on the other side. A growable wall should roll its regrow chance only once as it approaches, so roughly half of them regrow at a new angle. Today the roll repeats until it fails. Finally, once the obstacle generator is destroyed, starting a game should produce no obstacles at all.

In `Flip`, the sequence's second `DOLocalRotate` targets `transform.localEulerAngles.z - 20 * coefficient`. That angle is read while the sequence is being built, so it is the starting angle, not the angle after the first 70° step. The car therefore overshoots by 70° and then swings all the way back past its start. The fix is to aim the second step at start + 50 × coefficient. To test it, I'll create a car and kill its `rotateObj` and any transform tweens so nothing else turns it. I'll set `carRotateSpeed` to 0.5 so the whole flip fits well inside a 1.5 s wait. Then I'll check with `Mathf.DeltaAngle` that z is within half a degree of start − 50 for coefficient −1, which avoids problems where the angle wraps.

The growable branch rolls its 50% chance on every frame until the roll fails, and one failure clears `growable` for good. In practice almost no wall ever regrows. I want a single roll as the wall nears the player. Because the outcome is random, the test has to look at a crowd. I'll spawn 60 walls at z 40 on level 7 and force the drive speed to the first level's start speed. After a short wait I'll keep only the walls whose `growable` field is set and record their angles. After 2.8 s more, every wall should sit between z 0 and 15. The number whose angle changed should fall between a quarter and three quarters of the growable walls. Those loose bounds avoid flaky results.

The obstacle generator subscribes to `EventManager.OnPlay`, `OnGameOver` and `OnFinish`, and those events outlive the scene. If the generator is destroyed, its handlers are probably still called, and its `createObsSeq` chain keeps running, so obstacles can still appear. On destroy it should unsubscribe its handlers from all three events and kill the sequence. The test destroys the instance, taps PlayGame, waits 3 s, and expects no `ObstacleType` to exist.